The screenshot test and the CAD picture test each repeat the same steps: open the picture library, switch to a tab, wait for the first listed picture to have its image, click it and wait for the picture panel. The render helper does this only for the renders tab it opens on. I want one shared step that opens a picture from any library tab and returns the shown panel, so these tests stop drifting apart and new tab tests can reuse it.

Today `OpenRenderPicture` opens the library only if `PictureLibraryPanel` is not already shown, using `Top.worldPhotoBtn` when it is active and `Top.libraryBtn` otherwise. It then runs one 300-frame `RunUntil` that checks both that the library is active and that `renderImageContent` holds a `PictureLibraryNode` with a sprite. It clicks that node and waits 120 frames for `ClickPhotoPanel`. The two other tests copy this flow by hand with other buttons (`ShotBtn`, `CADshotBtn`) and other content (`pictureImageContent`, `cadImageContent`). They also take only the very first node and then check its sprite, which differs from the render helper's rule of taking the first node that has a sprite.

I'll generalise the body. The tab and the content become selectors over the library instance, because those are fields on the panel that is found at run time. A null tab means staying on the renders tab the library opens on, so `OpenRenderPicture` becomes a thin call. Clicking a tab has to wait until the library is visible, so I split the wait: 120 frames for the library to show, then the optional tab click, then 300 frames for a node with a sprite. The failure text becomes generic, "the picture is not listed". The CAD test used to reach the library through `menu.menuTog` and `menu3D.libraryBtn`, and it waited 300 frames for the photo panel. Now it goes through the `Top` buttons and waits 120. I still need to check that those buttons are reachable in the CAD scene and that 120 frames is enough there. The screenshot test keeps its own wait for `PhotoTexture`. The existing render, screenshot and CAD tests should still pass, and that pins down the helper for all three tabs.